The supplier-return code in this file no longer builds. The supplier credit channel enum `CanalCreditoProveedor` now names its members `NotaCredito`, `FormaPago` and `SaldoFavor`, and the other callers (the channel-name switch and the credit lookup) already use those names. This file still refers to `Efectivo` and `CreditoFacturaAbierta`. Bring it in line with the current names so the project compiles again. Supplier returns must behave exactly as before: a cash refund still needs a payment form and is still refused while the purchase has a balance, and cancelling a return still treats cash differently from credit.

The code that registers a supplier return branches on `CanalCreditoProveedor` in several places. It refuses a cash refund when `idFormaPagoReintegro` is null or not positive. It passes that form id into the movement only on the cash channel. It throws `DevolucionProveedorRevertidaException` when a cash refund would coexist with `quitado > 0m`, meaning the credit took something off the purchase balance. It books the till entry only for cash. `AnotarLoQueCubreSuFactura` applies the credit to the purchase only for the two credit channels. The cancellation side also checks `eraEfectivo`, and the full-cancellation message picks its wording by the return's channel. All of these but the guard in `AnotarLoQueCubreSuFactura` refer to `Efectivo`, and that guard and the letter list for cancellation refer to `CreditoFacturaAbierta`.

The cause is a rename of the enum members. Other files now use `FormaPago` for the "dinero devuelto" channel and `SaldoFavor` for "saldo a favor", next to `NotaCredito`. The old names no longer resolve. The meaning has not changed: `FormaPago` is the channel where the supplier gives the money back through a payment form, which is what this file called cash. So every `Efectivo` here becomes `FormaPago`, and the cash rules stay tied to that member: the payment-form requirement, the open-invoice refusal, the till entry, and the "sale del cajón de una sola vez" wording when cancelling.

I will rename the members in place instead of adding compatibility aliases or converting through the letter codes. An alias would keep two names for one value and would make the next reader wonder whether they differ. The letter mapping in `CreditoDevolucionProveedor.LetraDe` and `CanalDeLetra` is what persists, so the rename should not touch stored data. I still need to confirm that those helpers map the renamed members to the same letters as before.

The two credit-channel spots need the most care. One is the guard in `AnotarLoQueCubreSuFactura` and the other is the list of letters used to find cancellable returns. Both must still cover both credit channels: the note-of-credit channel and the one formerly named `CreditoFacturaAbierta`. Each must name two distinct members. If a member is repeated, the guard stops applying credit for one channel, and the letter list loses a letter, so those returns would no longer be found for cancellation. I need to confirm which current member the old open-invoice credit corresponds to, probably `SaldoFavor` given the other callers, and check both spots against it. The comment above the guard says the cash channel is excluded on purpose, and that must stay true.

Edge cases stay as they are. A null or zero form id on the cash channel still gets the "Elija la forma de pago…" message. The form id is still forwarded only for cash. The int-range check on the till stamp still runs only for cash. The other callers already use the new names, but the whole solution still needs a search for leftover `Efectivo` or `CreditoFacturaAbierta` references on this enum. Renames of `CanalReembolso`, `DestinoReintegro` and `BaseMargen` in other files are a separate concern.

Tests should pin down four things. A `FormaPago` return without a form id is refused. A `FormaPago` return against a purchase with a pending balance reverts. A credit return on either credit channel calls `CreditoProveedorRepo.AplicarEnTx`, and a cash return does not. The letter list built for cancellation holds three distinct letters, one for each channel.